The camera address field on the live panel does not edit the address it shows. Double-clicking it and typing starts from an empty text, and the first key pressed is lost. So BackSpace, meant to take off the last character, does nothing, and the user has to retype the whole address. The field should start from its current address, for example 127.0.0.1 for camera 1 after the project is read at start. Every key should count, the first one included. Clicking outside should then give the camera the edited address, so that commands such as CENTER reach it there.

The text field sets Edited_Text and Cursor from Initial_Text when it is created, then makes a fresh TypeWriter. That typewriter opens on the text only during its first update, and it drops the key that arrives in that update. So the first keystroke after focusing vanishes, and the text it works on is not the one the field displays. The existing typing test expects "10.0.0.7|" after typing "10.0.0.7" into the field, which matches what the field does now rather than what a user wants.

The fix I want is small and sits where the typewriter is created. Right after creating it, I feed it one update with no real key (a KeyUpNotification of Keys.None) and Initial_Text, so that it is already open on the shown text. The user's first key then lands on a typewriter that is ready. I could instead change the typewriter's own first-update behaviour, but that logic probably serves other users of the device too, and it still needs a look before I touch it. Priming here keeps the change local to the text field, and the empty key should not alter the text. Whether the other update flags I pass are right also needs checking against the typewriter's signature.

The tests have to change with it. Because the field now starts from the real address, the tests have to wait for the start's project read to reach the mixer before they act. That is probably why the other tests in this class need an extra RunFor(1.5) after Run(5), so that they start from the same settled state. The typing test now expects the typed text appended to the existing address, giving "127.0.0.110.0.0.7|". A new test should pin down the end-to-end path. It double-clicks the field, types "\b7" so that 127.0.0.1 becomes 127.0.0.7, and clicks outside to commit. It then selects camera 1, presses CENTER, and asserts that a UDP listener on 127.0.0.7 port 1259 receives the expected packet.